A teacher timer button that is held to repeat can keep its "held" state after it becomes non-interactable or is disabled mid-press. When it comes back, it may act as if still held or skip the acceleration ramp. Holding should reset cleanly whenever the button is disabled or made non-interactable.

Right now downTimeStamp is reset to -1 only in OnPointerUp. The per-frame method computes the repeat interval from Time.time - margin - downTimeStamp, lerped from 12 to 3 and halved. It fires the repeat when IsHeldDown holds and Time.frameCount is divisible by that interval. If the button is disabled, or made non-interactable while pressed, the pointer-up may never reach this button. The stale timestamp then survives, so the button can keep repeating, or come back already in the fast-repeat state. IsHeldDown is probably derived from downTimeStamp, but that still needs a look.

I am covering both exits. In the per-frame method I clear downTimeStamp whenever IsInteractable() is false, before the interval is computed. I also override OnDisable to call base.OnDisable() and then clear the timestamp. Tracking interactability changes through a setter would not catch every path, so a check each frame is simpler. A test should do four things. Press the button, then make it non-interactable, and confirm no further repeats. Make it interactable again and confirm it stays idle until a new press. Disable and re-enable it during a hold. On a fresh press, confirm the interval restarts at the slow end.